This module is full of small helpers that copy their result into a temporary variable and then return it on the next line. It also wraps conversions in extra casts that add nothing, such as an int step inside a pointer-difference-to-uint conversion or an sbyte step before writing a colour byte. That makes simple wrappers look more complex than they are and hides what each function actually returns. I want these helpers to read plainly, returning their value directly. Every function must keep exactly the same results and side effects.

Many helpers here follow the same pattern. They compute a value, assign it to a local named result, iterator, tag or exitCode, and return that local straight away. Examples are abs, the IteratorHasContainer family, placement @new, RefCountGetDeleter, the capacity and Begin/End functions for the Geometry and Light vectors, the iterator Advance and Category functions, the CheckedBase overloads, Move, CopyForward and CopyBackward, the deleting destructors and main. In main, exitCode is set to 0 twice and then returned. The tag helpers such as GeometryPtrCategory and LightMoveCategory declare two tag locals and copy one into the other before returning it. None of these temporaries is used anywhere else, so they are noise.

The casts need more care. The length computation at the top converts a pointer difference with (uint)(int)(nint). GeometryCopyForward and LightCopyForward do the same with a shifted difference. Converting from nint straight to uint keeps the same low 32 bits in an unchecked context, so the int step does nothing. The iterator Init bounds checks compare against (nuint)(nint)_Ptr, and a pointer converts to nuint directly with the same value. PixelFromColor writes each channel as (byte)(sbyte)(int) of a double. Truncating to int and then taking the low byte gives the same byte with or without the sbyte step. The deleting destructors return (void*)self, and since self is already a pointer it converts to void* implicitly.

I prefer removing these directly over adding comments or leaving the locals in for readability. Names like result carry no meaning, and the doc comments already explain the rules that matter, such as the bounds rule on the iterators and the flag rule on the deleting destructors. I leave the real logic alone: the capacity branches, the memmove_s calls, the bounds tests and the `same`/`hasContainer` flags stay as they are. Only the final assign-and-return collapses.

One edge case is overflow checking. The cast equivalences hold only in an unchecked context. Under checked arithmetic, (uint)(int) and a direct (uint) reject different ranges, and so do the sbyte and byte paths for colour values above 127. I still need to confirm the project does not compile with checked arithmetic enabled. The tag helpers now return a declared but never-assigned struct local. That compiles only if the tag types have no fields, which is probably the case since the old code read tag the same way. GeometryCheckedBase and LightCheckedBase pass an unassigned tag too, so that assumption is unchanged.

The same pattern appears elsewhere and should be cleaned up at the same time. GeometryUninitializedMove, LightUninitializedMove, GeometryUninitializedCopy and LightUninitializedCopy return through a temporary. So do the sphere and plane creators that return the result of GeometryObjectInit. I will make those return directly as well, so the style is consistent across the module. Callers need no changes, because no signature changes.

Tests should confirm that behaviour is identical. PixelFromColor should produce the same bytes for channel values 0, 127, 128 and 255. CopyForward should move the right number of elements and return _Dest plus the count for both empty and non-empty ranges. The iterator Init functions should still call _invalid_parameter_noinfo for a null vector or a pointer outside [first, last], and accept a pointer equal to last. Placement @new should return _Where, RefCountGetDeleter should return null, and the deleting destructors should return self whether or not bit 0 of flags is set.